When the boss takes several hits in quick succession, its health bar stutters or jumps around. Earlier slider animations keep running alongside new ones instead of being cancelled. Each hit should restart a single smooth animation toward the current health, so the bar reads correctly during fights.

Right now the damage method calls StopCoroutine(UpdateHealthbar()) and then StartCoroutine(UpdateHealthbar()). The stop call builds a brand-new iterator that was never started, so it cancels nothing. Every hit adds another UpdateHealthbar coroutine on top of the ones still running. They all lerp the slider over timeForSmoothUpdateSlider from different starting values and fight each other, which is the flicker players see. Stopping by method name as a string would also work if the coroutine were started by name too, but it relies on string matching. Keeping a reference is clearer.

So I'll store the Coroutine that StartCoroutine returns in a private field. On each hit I stop that handle if it isn't null, then start a fresh one and save it. The null check covers the first hit. A handle whose coroutine already finished can still be passed to StopCoroutine without trouble. To test it, apply several hits within the smoothing window and check that only one coroutine drives the slider and that it settles at health divided by maxHealth.